Several room test classes each carry their own private copy of the same helper. It plays on in half-second steps, presses Space through any line of dialogue, and asserts at the end that a condition came true. The copies have already drifted. Their time limits differ, and the Sjoorm copy alone can send a different touch. Any fix to one copy has to be repeated in every test class. I want one shared way, reachable from the play session, to keep playing until a condition holds, so that every room test behaves the same and new tests don't paste the loop again.

Right now DeepRoomsTests, SeaRoomsTests, IslandRoomsTests and SjoormRoomsTests each define a static Until(Play, Func<bool>, …). They all do the same thing. Each loop steps in 0.5 second waits until the condition holds or the seconds run out. On each step it presses Space if DXMan.Manager.DisplayingLine is set, and it finishes with Assert.True(done()). The copies differ only in small ways. The default seconds are 120 in DeepRoomsTests, 200 in the sea and island tests and 300 in the Sjoorm test. The Sjoorm copy also takes a touch string, and when that string is anything other than "key Space" it sends the touch on every step, not only while a line is showing. Its credits run relies on this, sending "drag 960 900 960 900" to roll the map and read the lines.

The loop only needs the Play instance it is driving, so it belongs on Play as an instance method. That way the call sites read as play.Until(condition) and play.Until(condition, touch). I prefer this to a shared static test-utility class because every caller already holds a play, and Do and Printed already live there. I keep the touch parameter optional and default it to "key Space", and I keep the Sjoorm rule exactly as it is: send the touch when a line is displaying, or on every step when the touch is something else. The plain callers then get the old behaviour unchanged, and the credits test keeps its forced touches.

The time limit needs care. None of the call sites pass seconds, so the default has to suit all of them. A 120-second default would probably break the Sjoorm walk to the credits, which had 300. The safest choice is a default at least as long as the longest old limit. The shorter tests only ever wait until their condition comes true, so a longer ceiling makes them fail more slowly but no less surely. I also keep the final assertion inside the method, so a timeout still fails the test at the call.

Once the helpers go, DeepRoomsTests and SjoormRoomsTests no longer use Func anywhere, so their `using System;` can be dropped. The sea and island tests still use Func for their lambdas and for the Room helper, so their using stays. Every call in those four files changes from Until(play, …) to play.Until(…), including the ones that pass a Func<bool> built by Room(…) instead of a lambda. I still need to check other test classes for more copies of this loop.

The existing scene tests are the main check: the Leviathan, Udrost, Maelstrom, Draug, Kraken, Troll, Wisps and Sjoorm runs should still reach the same scenes and visited paths. Beyond those, the Sjoorm credits run is what pins down that a non-default touch is still sent on every step. A test whose condition never comes true should still fail at the assertion rather than hang.